The enum converter is hard to read and maintain. It reaches into the final-pass context through unreadable member names such as _g2278, _g2279, _g2282, _g2283 and _g2284, and it takes its parameter as the unclear type _g2265. Several of the helper calls it uses do not say clearly what they do. Anyone reading it has to rely on comments to guess what each call means. I want this file written in clear, descriptive terms. How Java enums are converted to C++ must stay exactly the same: the same output text and the same statistics counts.

Right now EnumConverter takes a _g2265 in WriteEnumHelperClass, ConvertEnumHeader and ProcessEnumBodyStatement. It uses that object's members directly. _g2284.MarkUsed() records that the helper class is needed. _g2283 is the block stack that gets an EnumBlock pushed onto it. _g2279 collects dotted enum names such as "a.B.Color". _g2278 says whether we are inside an inner class, and _g2282 is the output builder passed into ParseEnumStatement. The helper calls have the same problem. Keywords.Public is used to strip the modifier, and OtherReplacements.ConvertToAccessSpecifierFormatting handles access. CommentHelper.ReplaceWithEmptyCommentHeader comments lines out, and BracketHelper.FindOpeningBracket and GetBracketContents pull out the argument of RED(1). None of these names tells the reader what the call does in this file.

The need is readability, not a bug. The behaviour is correct, but nobody can tell that _g2283 is a stack of blocks without opening another file. I want every call in this file to say what it does, so the comments explain intent rather than decode names.

For the types I will use file-scoped using aliases rather than renaming the types across the project. FinalPassContext will stand for _g2265 and StatementKind for StatementCategory. ConversionProblemType will stand for ConversionIssue, and BlockKind and BlockInfo for BlockType and BlockState. BlockHandling, IdentifierParser and CommentHandling will stand for the code-block, identifier and comment helpers. A project-wide rename would touch every caller, and other files still use the old type names. The new enum statement parser, for example, uses StatementCategory, BracketHelper and IdentifierHelper.GetIdentifierForwards. Aliases are confined to this file, so they cannot clash with the BlockType alias another file defines for ControlBlockType. I do need to check that none of my alias names collides with a real type visible here.

Member and method names cannot be aliased, so the things this file calls must exist under readable names. On the context these are EnumHelperClassUsage, BlockStack, EnumNames, InsideInnerClass and Output. The context's own file still declares _g2283, _g2284 and so on, so I still need to check how the new names are provided, probably as members that expose the same objects. They must refer to the same instances, not copies. Otherwise the pushed EnumBlock and the recorded enum names would be lost. The static calls are LanguageConstant, FinalPassMethods.RemoveAccessModifier and ExtractAnnotations, CommentOutLine, CommentPrefix, the ParenthesisMatcher methods and GetIdentifierAt. Each of them also has to keep exactly the old behaviour.

There are some edge cases in that equivalence. LanguageConstant.ModifierKeyword must be the same "public" text Keywords.Public gave, or top-level headers keep their modifier. FindMatchingLeftParenthesis must still return -1 when there is no match, because one call site checks for > -1 and the other does not. CommentOutLine must produce the same text as the old header replacement. CommentPrefix must equal the old CommentHeaderStart, since it goes in front of the pending comment on the last member line.

Tests should pin the observable output. A public enum header should become "enum class" without the public modifier and be cut at its first brace. It should push an EnumBlock and record "a.B.Color" under a qualified parent. RED(1) should become RED = 1. RED("r") and RED(1, 2) should count NonOrdinalEnumValueConstruction and lose the trailing semicolon. An enum field should be commented out and counted as EnumField. A static method should have just its line commented out, while other methods and constructors have the whole block commented out. The helper class should be marked used only when members were collected.